On the asset detail form, an asset that has been disposed sometimes shows its activity as "Partial" when it should show "Disposed". Also, the remainder link gets blanked even when the asset already has a date-in value, so that information disappears. Both should display correctly.

In the activity label logic, the branch after the suspended check tests whether dispos_to is not 0 or dispos_to is null. That means a null dispos_to falls into "Partial". A fully disposed asset with no disposal target therefore gets labelled "Partial" instead of "Disposed". The intent is clearly that only a real, nonzero dispos_to means a partial disposal. So the condition should require dispos_to to be both non-null and nonzero. Null and 0 then both fall through to "Disposed". Flipping the comparison is enough; I don't need to restructure the if/else chain.

Separately, in the else branch that clears the transfer fields, lnkRemainder.Text is cleared unconditionally. When t_date_in is set, that text is probably meaningful and shouldn't be wiped, so I only clear it when t_date_in is null. The other fields are still cleared as before. Tests should check that null dispos_to gives "Disposed", that 0 gives "Disposed", and that a nonzero value gives "Partial". They should also check that lnkRemainder keeps its text when t_date_in has a value.